The updater form's progress handler, Updater_ProgressEvents, names its text argument `str`. That name says nothing about what the value is and makes the handler harder to read. It should use a name that says it is the progress message being logged. Behaviour must stay exactly the same: the same color choices and the same log output.

Today Updater_ProgressEvents takes `(object sender, string str)`. It checks whether `str` starts with "Error:", "New updates available" or "Done.". It sets rtbLog's SelectionColor to red, green or black to match, and then appends `str` plus a newline, marshalling both steps through rtbLog.Invoke. The name `str` only repeats the type. What the value really is, is a progress message from the ProgressEvents event, so I'll rename the parameter to `message`. A similar cleanup of a vague loop variable name, `col` becoming `entry`, is going on elsewhere in the codebase.

The rename is local. The parameter is used in the three StartsWith checks and in the three AppendText lambdas, and every use has to change together. The lambdas capture the parameter, so if one is left behind it won't compile. Subscription is by method group (`ProgressEvents += Updater_ProgressEvents`), so callers don't depend on the parameter name. I'm leaving the branching, the colors and the Invoke calls as they are. There's nothing new to test. Existing behaviour should be unchanged: an "Error:" message still shows up red, and "Done." still shows up green.